The WinUI helpers in BidiText write the bidi control characters (LRE, PDF, RLM) as raw escape literals such as "\u202A" and "\u200F". These are hard to read and easy to mistype, and they break from how the rest of the class probably names these marks. Spell them through the class's named constants, with output unchanged character for character.

Right now WinUiLtr builds its result by concatenating "\u202A", the stripped token and "\u202C". WinUiEmbed does the same but also wraps in "\u200F" on each side. The embedding-conversion routine picks "\u200F" as its mark when HasStrongRtl is true. A reader has to decode each escape to see which control it is, and one wrong hex digit would silently change the rendering. The class probably already defines LRE, PDF and RLM constants. I need to confirm they exist and hold exactly U+202A, U+202C and U+200F before I rely on them. If any is missing, I add it beside the others rather than inventing a separate helper.

This is a pure refactor. The order stays RLM, LRE, token, PDF, RLM, and StripIsolates is still applied to the token, so a null token still goes through it. The mark falls back to string.Empty as before. I considered centralising the wrapping in one helper, but WinUiEmbed reads clearly as a flat concatenation, so I keep it that way. A test should pin the exact code points each method returns for a sample token, for a null token, and for the mark choice with and without right-to-left text.